Copying a bitmap from a source whose header has a zero image size currently writes the computed size back into the source object, which changes the caller's data. The source should stay unchanged and the copy's own size filled in. Separately, asking for the palette-related value of a bitmap that has no color table fails instead of returning the default.

In aol, the copy fills this.bitmap from source. When source.Header.n is zero, it computes a stride from this.bitmap's width and bit depth and then stores the result in source.Header.n. It also sizes this.bitmap.Data from source.Header.n. So a copy operation writes into the object it was given. The data buffer only comes out right because of that side effect, while this.bitmap.Header.n probably stays zero. I'll make the check, the assignment and the allocation all use this.bitmap.Header. This relies on the header having been copied into this.bitmap earlier in aol, which I still need to confirm. Then the source stays untouched and the copy's header matches its buffer.

In l, when Header.ani is 8, the code indexes ColorTable[0] without checking that ColorTable exists. aol only allocates ColorTable on some path, so a bitmap can end up without one. I'll return 1 early when ColorTable is null, the same value the earlier guard in l returns. ColorTable being present but empty is a separate case I'm not handling here.

Tests should check three things. After aol, source.Header.n is still zero. The copy's Header.n equals m times the stride and matches Data.Length. And l returns 1 for a bitmap with ani of 8 and no color table.